With two clients connected to the packaging service, their incoming commands get mixed up. A client can receive replies meant for the other client's command. Separately, sending an APK whose file name is longer than the header's name field fails. A long name should be cut to fit the field.

Right now `result` is one static 1024-byte buffer, and every `ReceiveMessage` thread reads into it. When two clients send at about the same time, one thread's `Receive` can overwrite bytes that the other thread is still parsing. That is how client A's command 100 can come back as "Command error : 101". Putting a lock around the buffer would serialize all clients. Moving the buffer into `ReceiveMessage` as a local fixes it cleanly, because each connection's thread gets its own array. I also need to check that nothing else uses the static field, so removing it is safe.

In the name-to-bytes helper, the loop copies every byte of `nbytes` into a `len`-sized array. A name longer than `len` overruns the array and throws. The copy should stop at `len` so the name is truncated to the field. One test should interleave two clients over many rounds and check that each gets exactly one error reply for 100 and one for 101. Another should send a 74-character name and check that the first 64 bytes are its prefix and the payload follows intact.